Every test class copies the same setup and teardown: make a temporary working directory, switch into it, then stop the game, switch back and delete the directory. The copies have already drifted apart. I want that shared once, so each new test class gets a clean directory without repeating the code.

Today EscMenuTests implements IDisposable itself. It creates a temp subdirectory with the hand-picked prefix "escmenu-" and sets it as the current directory in the constructor. Its Dispose calls HostedLobby.Stop, restores the previous directory and deletes the temp one. IdleHostTests, TextChatTests, OptionsTests and the others repeat this with small differences: some call Boot.Stop, some reset statics. I'm moving this into an abstract base class. The prefix will come from GetType().Name, and its virtual Dispose will call Boot.Stop and then clean up the directory. EscMenuTests then only overrides Dispose to stop the hosted lobby before calling base.Dispose.

One thing changes: EscMenuTests never called Boot.Stop before, and now it runs after HostedLobby.Stop. I still need to check that Boot.Stop is harmless after the lobby has stopped. The order matters because the lobby should stop while the work directory still exists. A test should confirm that after Dispose the current directory is back to what it was and the temp directory is gone.